The settings modal has fallen out of step with the shared component library. The library's builders now use different parameter names and a different set of banner tones, so the settings view's calls to sidebar rows, native buttons and error banners no longer line up with it. Separately, switching the billing section between usage and purchases raises a change notification for an area that doesn't describe the settings UI, so the view may not redraw when the tab changes. The settings modal should compile against the current library again, look and behave as before, and refresh correctly when that billing toggle flips.

The settings modal builds much of its UI from the Dorvorix component helpers. Today it calls them with the older vocabulary. The account row at the foot of the sidebar passes `onTap:` to `SidebarRow`. The update-ready and save-instructions buttons pass `primary: true` to `NativeButton`. The refresh and copy-logs buttons pass the icon codepoint as `icon:`. Both places that show `BillingErrorMessage` ask for `BannerTone.Error`. The library has moved on. Its `Button` primitive already takes a `glyph` argument, and the inspector and showcase code now ask for `BannerTone.Danger` and `BannerTone.Neutral`. These call sites are probably the ones left stranded, and they are what break the build.

The fix is to rename at each call site rather than add compatibility overloads or aliases back into the library. Overloads that keep `primary`/`icon`/`onTap` alive would leave two spellings for the same thing in a library whose point is coherent, token-driven visuals. A lingering `Error` alias on the tone enum would do the same. So I'm mapping one to one: `onTap` becomes `onSelect`, `primary` becomes `accent`, `icon` becomes `glyph`, and `Error` becomes `Danger`. Each is a rename of the same intent. The callbacks, labels, and the `"\uE72C"` and `"\uE8C8"` glyphs stay exactly as they are. I still need to confirm the exact parameter names on `NativeButton` and `SidebarRow` in the library before relying on them. I'm inferring them from how the rest of the library now names things.

The one behavioural change is in the billing selector. Its callback sets `c.BillingShowPurchases` and then calls `c.Notify(ChangeArea.Access)`. The tab choice is pure settings-modal state. Notifying the access area probably doesn't prompt the settings view to rebuild, or it prompts the wrong listeners. Either way the table may stay on usage after the user picks purchases. I'm switching it to `ChangeArea.Settings` so the settings view re-renders and swaps `UsageTable` for `PurchasesTable`. I should check which areas the settings modal actually subscribes to, to be sure `Settings` is the one that triggers its rebuild.

On edge cases, the account-tab error banner is still inserted at index 0 of the stack so it sits above the account details. Only its tone changes, and `Danger` should render with the same look that `Error` had. The refresh button is still swapped for a `Spinner` while `BillingLoading` is true. The `ReadyToRestart` button still calls `RequestRestartToUpdate`. With the `accent` rename, the emphasized buttons should keep the emphasized look. Whether the library maps `accent` to the same variant that `primary` used is worth a glance.

Beyond this file, other views are being brought in line in the same pass. The inspector's banner, the showcase's run states, chips and tones, and the shell context's coordinator property all move. I should search the rest of the UI for leftover `BannerTone.Error`, `primary:`, `icon:` and `onTap:` uses so nothing else is left failing to compile.

A test should pin down two things. First, flipping the billing selector updates `BillingShowPurchases` and raises a notification that the settings view reacts to, so the purchases table appears. Second, a set `BillingErrorMessage` produces a danger-toned banner in both the billing and account tabs, with the account one positioned first in its stack. A build of the settings view against the current library is itself the main check for the renames.